When the file generator form is opened in conference mode (document type 6), the product lookup button should let the user pick a table ("mesa") from a list and put its number into the product code field. Right now only the default mode is covered by tests, so this behaviour can break without anyone noticing. It needs a test.

The test helper `Pesquisar` always creates `frmGeradorDeArquivo` with `pbTipoDoc = 1`. It then shows the form, clicks `cmdListaProduto` and answers the dialogs with the given response. That means every lookup test runs only in the default mode. To check the conference flow, the helper has to accept a mode. I'm adding an optional `byModo` parameter that defaults to 1. Existing callers stay as they are, and a new test can pass 6. This is cleaner than copying the whole setup into a second helper.

The new test calls `Preparar`, runs the lookup in mode 6 and picks row "5" with `Escolher("", 5)`. It then asserts that `txtCodProduto` reads "5". The multi-select test checks `txtNomeProduto` instead, so this one pins down where a table choice ends up. The helper also asserts that no leftover dialogs remain.

Whether mode 6 really opens a table list depends on the form code. That still needs a look, and it may need a change so the assertion passes. Each test closes the form at the end.